The license type enumeration lives nested inside the license item model, so views must spell out a long qualified path. Its member names are also inconsistent across files. License types should be one shared type that every view and view model names the same way, while behaviour stays the same.

This view opens a `PopUpLicense` in two places: inside the branch after the Yes/No prompt, and in the `else` branch. Both pass `Models.Services.ManagementLicenseItem.LicensesType.I_ZONESDefault`, the nested enum path. Once the enum is lifted out of `ManagementLicenseItem`, that nested path no longer resolves. I could keep it compiling with a using alias for the old path, but that would preserve the very indirection this cleanup is meant to remove. So both call sites simply become `LicensesType.I_ZONESDefault`. This probably needs the enum's namespace imported in this file; I still need to check whether the current usings already cover it.

Other files switch to the new member spelling, for example `I_Vox`, and the popup's title branch now tests `I_Vox`. I need to confirm that `I_ZONESDefault` keeps its exact name in the relocated enum. Nothing else here should change. The popup result still counts as confirmation only when `result.ToString()` is exactly "1". A test should pin down that both paths still open the popup with `I_ZONESDefault`, and that the "1" and null results behave as they do today.